The activities model no longer builds against the updated notification and activity-scheduler APIs. The display-tag names it uses are gone, and its property setters rely on the changed-property name being filled in automatically. Worse, ActivityPanelActivities returns the full activity list rather than the activity-panel list. Make the model compile again, keep change notifications naming the right properties, and have the panel and offer checks use the correct tags.

Right now ActivitiesModel calls SetProperty with only the field and the value for ActiveCachedActivities and CachedActivities. That works only if the property name is filled in for it. Across the project, SetProperty calls are moving to pass the name as an explicit string, and the callback argument elsewhere is now called onValueChanged. So I pass "ActiveCachedActivities" and "CachedActivities" as literals. They must exactly match the property names, because bindings listen for those strings. A nameless call would probably raise a notification that nobody matches.

The KnownDisplayTags enum now spells its members activityPanel and offerPanel. CheckIfActivityIsAnOffer changes from Offer to offerPanel with the same meaning. ActivityPanelActivities is different: it reads the FullList entry today. The PlaceholderActivityButtonHandler already reads the activityPanel entry for its panel list, so I point the property there too. That is a behaviour change, not just a rename. Anything that used this property expecting every activity needs a look, and so does whether VisibilityTagsToActivities always holds an activityPanel entry, because the indexer would throw if it doesn't. A test should check that ActivityPanelActivities holds only activities tagged activityPanel, that an activity tagged offerPanel counts as an offer, and that setting CachedActivities raises a change notification named "CachedActivities".